The PowerBuilder code rule VEPBRule69 and its sibling rules still use old or misspelled enum members: Maintenability, Important, Powerbuiler, KeywordOnly. They also tag their violation links as extends links instead of code-rule links. This breaks the build against the current shared enums. It also makes rule findings look like inheritance relationships. The rules should compile and report their results consistently.

Right now VEPBRule69's default constructor chains to the full constructor with VERuleType.Maintenability, VERuleImpactLevel.Important, VELanguage.Powerbuiler and VEMatchType.KeywordOnly. The full constructor also defaults matchType to KeywordOnly. Sibling rules such as VEPBRule67, 68, 79, 31 and 36 are being moved onto Maintainability, PowerBuilder and VEMatchType.Text (VEMatchType.Regex in VEPBRule67's default constructor), with impact levels like Major, Critical, Low and Minor. So I map 69 the same way: Maintainability, Major in place of Important, PowerBuilder, and Text in place of KeywordOnly, both in the chained call and in the optional parameter default. TechDebt stays at 5. The file also imports ActiproSoftware.Text, and I drop that using as the sibling rule files do. I still need to confirm nothing else in this file depends on it.

When a violation is found, the rule builds a VEPowerBuilderLink to the offending powerObject, sets TypeOfLink to VELinkType.VEPB_ExtendsLink, and adds it to data.ComponentData.ComponentLinks. That type is misleading, because the link records a rule hit, not an inheritance edge. I switch it to VELinkType.CodeRule, which the other rules now use too. Any consumer that filtered rule hits by the extends type probably needs a look. A test should check that a default-constructed VEPBRule69 reports Maintainability, Major, PowerBuilder and Text. It should also check that a triggered violation produces a link of type CodeRule pointing at the matched object.